The OBJ importer drops or mangles faces in two common file layouts. The first is quads whose corners carry a texture index that differs from the position index, such as tiles that share positions but each map the whole texture. The second is faces written with negative, relative indices. Both are valid OBJ, and exporters produce them routinely. Every face should come through, with a quad counted as two triangles, so that imported meshes are not left with holes.

ImportOBJ.LoadOBJ has to resolve each corner of an `f` line into a position and an optional texture coordinate. Two tiles have to go through cleanly. In the tile case, each corner should get its own texture coordinate: position 2 is paired with texture 2 in one quad and texture 1 in the next, 5 with texture 3 and then texture 4, while 3 and 6 use other slots. The importer probably collapses that somewhere, perhaps by treating the texture index as if it were the position index, or by deduplicating vertices on position alone. In the relative case, `-1` has to mean the most recently read position at the point the face appears, not the last one in the file. The second face in that file follows three more `v` lines, so its `-3` names the first of those and does not reach back to the first quad's positions. I still need to read the face parser to confirm which of these it gets wrong. I want to fix that parser and not patch around it in triangulation.

The tests should pin down face counts, not geometry. Two quads should give 4 triangles. A quad plus a triangle should give 3. The tests should also check that the scene holds a single mesh, summing face_count across its surfaces. Each test gets its own scene name, obj_tiles and obj_relative, so the results stay separate. Each one also asserts IsOk and prints the result if it fails, which shows why an index was rejected.